When several waypoints, tracks or routes of the same kind are selected, the pages show nothing useful. A single item opens its properties, and an emptied selection clears the pages, but a multi-item selection gets no handling at all. Users want to change a shared property, such as the display mode, on every selected waypoint at once, instead of editing each one separately. Selecting two or more items of one kind should open a properties page that edits all of them together. Mixed selections need not be handled yet.

Right now HandleSelectionChanged does only one thing. When updates are not suspended and the selection is empty, it saves the dialog properties and clears the controller. Single items reach the pages through the active data events. A selection with more than one item falls through and is ignored, so whatever page was showing stays there. That is the gap: a multi-item selection has no path that leads to an editing page.

I'll add a branch ahead of the empty check that runs when the selection's size() is greater than 1. It calls a new SelectionBulkChanged method. That method gets the SelectionImpl_t from the selection and uses Module1.SelectedIds with the waypoint, track and route selectors to collect tags of each kind. If one kind's count equals the whole selection size, the selection is homogeneous and I pick eBulkWaypoint, eBulkTrack or eBulkRoute. Otherwise I return, so mixed selections are left alone for now. I could have routed bulk edits through the active data events the way single items go. But those events are keyed to one item, and the selection already knows its own makeup, so deciding here keeps the logic in one place.

For the display itself I follow the existing pattern. I set mSuspendUpdate so the page edits don't bounce back into selection handling, then call SaveDialogProperties, then pass the list to mDataPropertiesPage.Display. Display probably needs overloads for the three tag list types, which is more work outside this file. After that I set UserDataName from the selection's StatusString, show only the properties page through DisplayTabPages, record mCurrentDataType, call UpdateDialogProperties, and clear the suspend flag. The new DataType_t values and a bulk waypoint properties tab with an mDisplayMode combo also have to exist elsewhere. When the size is exactly 1, behaviour is unchanged.

Tests should check two things. First, selecting two waypoints should produce a single BulkEditWaypointPropertiesTab_t inside the properties page, and choosing kSymbolOnly there should set DisplayMode on both waypoints. Second, a mixed waypoint-plus-track selection must still delete both rows with the Delete key and leave the selection empty. That proves the early return for mixed selections doesn't get in the way of other operations.